After Save Group As (whether OK or Cancel is pressed), the species window, the options window and the main form stop taking input on Mono. The dialog should end cleanly so every window works again. Its typed name and cancel state must stay readable afterwards.

Today both buttons of SpeSavAs_Wnd set b_Canceled and then call this.Hide(). The dialog is probably shown modally from Menu_SaveAs. Hiding a modal form does not end its modal loop in the normal way. On Mono, the owner windows it disabled are then apparently left disabled, so the three forms ignore input. I want each button to set this.DialogResult, to Cancel or OK. That is the supported way to end a modal dialog. It re-enables the other windows and only hides the form, so the caller can still read _txGrpNam and b_Canceled and reuse the instance. I will keep b_Canceled as it is, since callers may depend on it, and I will update the class comment to match.

A test should open the dialog from Menu_SaveAs and answer it once with OK and once with Cancel. After each answer it should check, through Mono's own enabled record, that rps, opttt and the main form take input. OK should add the new name to both group lists, and Cancel should add nothing.